The new data classes for lotações, job functions per lotação and cargo, and GSE by cargo each need to run parameterized SELECTs over an ADO connection and then copy the row's columns into their own properties. The shared module has no routine for either step, so every class would have to repeat the same command-building and field-copying code. Both steps should be provided once, in the shared module.

The module ends with its regions and has nothing that takes a SQL string with ? placeholders plus a list of values and returns an open ADODB.Recordset. The new classes (o76Lotacao, o76SauLotacCargo, o77GSECargo) all hold an mCnx and an mDset and fill fields like mCodLotacao or mDenominacao from the row. I'll add one function that builds an ADODB.Command on the given connection, appends each value from a ParamArray as an input parameter in order, and returns Execute's recordset. Next to it goes a sub that walks the current row's Fields and uses CallByName with CallType.Let to set the property whose name matches the column. Parameters rather than concatenated strings avoid quoting trouble with codes and names.

Each parameter is adVariant with size 0, so the provider has to accept that type; this probably still needs a check against the databases in use. Null columns are skipped, so the object's existing value stays. A column with no matching property makes CallByName fail at run time. A test should pin down parameter order, a SELECT with no parameters, and a row with nulls.